The batch list always shows empty manifest columns. Every row has no manifest ID, no manifest status and no submitted date, even when the batch's post items have already gone to Royal Mail in a manifest. Operators cannot tell from the list whether a print batch has been handed to the carrier, or in which manifest. Each batch row should list every Royal Mail manifest its items were submitted in, once per manifest, with that manifest's ID, status name and submission date. Batches whose items are not in any manifest should still show empty columns.

GetBatchesPaginated builds BatchDetails in memory. It loads every batch, pairs each one with its latest history entry from the changes dictionary, and then hard-codes ManifestId, ManifestStatus and SubmittedDate to empty arrays. No manifest data reaches the list, so the columns can never show anything.

I'll follow the pattern the method already uses for last changes. I run one query up front and key the result by batch. The path from a batch to its manifests goes PostItemBatches to PostItems. From there, the item's nullable RoyalMailManifestBatchId leads to RoyalMailManifestBatches, which leads to RoyalMailManifests. Because the item column is nullable, the join compares against a cast (int?) manifestBatch.Id. Items with no manifest batch then drop out of the inner join, which is what I want. A batch usually has many items in the same manifest, so I project to BatchId, ManifestId, the status name and SubmissionDate, and apply Distinct before materialising. That gives one entry per manifest rather than one per item. A ToLookup keyed on BatchId fits better than a dictionary: indexing a lookup with a missing key returns an empty sequence, so batches with no manifests still get empty columns without any TryGetValue branch. The three output sequences all come from the same per-batch list, so they stay aligned index by index. Querying per batch inside the Select would mean one round trip per row, so I avoid it.

A test should put one fulfilled item in a print batch and link that item to a manifest batch of a manifest with a known ManifestId and SubmissionDate. It should then check that the listed batch reports exactly that ID, the status name "Created" for StatusId 1, and the same date. In the test setup, the manager's UPDATE of the item's RoyalMailManifestBatchId probably fails on SQLite because of the parameter type, so the test may need to set that link directly in SQL.